The picture-wall order screen does almost nothing. Its total label, hide button, startup timer, order picker and lock button have handlers that never run, and the main menu and the update window cannot load its products. There is no way to page through the four-picture wall or pick a product from it. Adding lines, deleting them, resetting, searching, filtering by category or supplier, and saving the order as a real order in the database are also missing. It should work like the older picture-order screen, so staff can take orders from the wall.

Right now the handlers in FormOrderPic2013 for ButtonHide2, LabelTotal, Timer1, ComboBox1 (MouseClick and SelectedIndexChanged) and Button1 are declared without Handles clauses. Nothing connects them to their controls, so clicking the total never toggles showPrice and the timer never maximizes the window. The main menu and FormOrderPIC2010_Sync both call loadProduct on this form, and that needs to exist as a public method. The first fix is to add the Handles clauses, the same repair FormOrderPIC2012 is getting.

For loading, loadProduct fills Categories and ProductsRemote with init held False. That stops CategoryIDComboBox_SelectedIndexChanged from refiltering the list while the combo binds. It then applies the Order2010PIC_noColPic setting to ColumnPIC and shows the first page. A fill error goes to a message box rather than aborting, so the form still comes up.

The wall itself is four PictureBoxes with a row-number label and a price label each. I drive them from one showPage(start) routine over arrays of those controls instead of repeating the code four times. It clears every slot, fills the ones that fall inside ProductsBindingSource.Count, and loads each image through SQL_quiryIMG, ignoring a bad image. It also moves the binding position to the page start. First, Previous, Next and Last navigate in steps of four. showPage clamps a negative start to 0, Next refuses to go past the end, and Last computes ((Count - 1) \ 4) * 4. Integer division truncates, so an empty list gives 0. PictureBox4 probably keeps its own click and double-click handlers; the comments point at them. So the shared handlers cover only boxes 1 to 3, find the index with Array.IndexOf, select the matching grid row, and show only that box's check box.

Order lines go into ProductsRemoteDataGridView through ButtonADD. It does nothing without a current product or a numeric quantity. It takes the second price when OrdersUsePrice2 is set, and copies the picture only while ColumnPIC is visible. CellClick removes a row when the delete column is clicked and otherwise jumps the product list to that product. ButtonReset clears the grid and sets PidCount, PriceTotal and LabelTotal to zero itself, because calc leaves an empty grid alone. ButtonADDPerdido recalculates, then calls the new module function Save_Order, which inserts Orders and [Order Details] rows and returns the OrderID. It logs the result with Set_log_sale and resets only if saving succeeded. Search, category, supplier and show-all each refill the adapter and return to page 0.

TextBoxPID_TextChanged follows FormOrderPIC2012's version. It reads the picture from SQL_quiryIMG, or from ScalarQueryPicture while the memory test runs. On failure it logs, clears the grid's picture cells, collects garbage, sets Out_mem, and turns the picture column off in settings. The Timer2 memory test steps through the list adding each product and saves to a temp file at the end. The price textboxes format their text, and the second price falls back to the first when it is zero and the setting is on.

Tests should check several things. Every listed control fires its handler. Paging never shows a negative start and stays put at the last page. An empty list leaves all four slots blank. loadProduct does not trigger a category refill. Saving an order writes one Orders row and one detail row per line and returns the new ID. After a save the grid and total are cleared, while a failed save keeps the lines.